When a console asks the service for a single server group, it gets the group's settings but none of its servers, while reading the whole setting does return each group with its servers. A user who adds a server to a group from the console's dialogs and then reloads that group sees it empty, so it cannot be watched from there. Reading one group should return the group together with its servers, matching what the full setting returns.

Right now `ServerGroupNode(int serverGroupID)` finds the service's `SvServerGroupNode` and runs it through `ToClient`, which copies only the ID, the settings and the connection setting. The servers come back only in the full-setting path, where a loop inside the setting builder converts each `SvServerNode` and adds it to the client group. I'll move that loop into a helper, `ToClientWithServers`, and call it from both places so the single-group read and the full setting build a group the same way. I'll also hold `lock (this)` while doing the single-group read, because it now walks the group's server list and should not see that list change halfway through.

The client `ServerGroupNode.Set` is changing at the same time. It will take a group's servers as well as its settings, so that a group a service sends back replaces the console's copy, and a new `SetSettings` keeps the old settings-only behaviour. `ToClient` has to switch to `SetSettings`. If it kept calling `Set`, the service's own `SvServerNode` objects would land in the client group next to the converted copies. On the service side, `SvServerGroupNode` hides `Set` so that a group coming from a console or the management server updates only the settings and leaves the servers the service holds untouched. The test should drive the console dialogs to add a group and a server, then read that group back from the service and check that the server is in it.